Timestamps written into the database are built from several different DateLib format types: LongDateTime here, and DateTime, AllDateTime, datetime1 and DataFormat5 in sibling modules. The stored audit and modification times should all come out in one consistent second-precision format, so that sorting, comparing and reporting on these columns behaves predictably across modules.

In this depreciation routine the current time is fetched twice through DateLib.GetSysCurDateTime(FormatType.LongDateTime). Once it goes into sysCurDate near the top. Once it is written inline as a quoted literal into the insert for asm_f1. Other modules use other format types for the same job: DateTime, AllDateTime, datetime1 and DataFormat5. So the text stored for "when this row was touched" probably varies in layout and precision depending on which screen wrote it. Every one of these call sites is meant to record a full timestamp to the second. FormatType.second looks like the single format to settle on.

I am changing each datetime call to FormatType.second rather than adding a new helper. The enum value apparently already exists, and a one-token change keeps every SQL builder otherwise identical. Date-only columns are a separate case: the ASM_B4_250 audit date moves from LongDate to FormatType.date, and I keep it date-only rather than forcing a time onto it.

I still need to check what string FormatType.second produces. It has to fit the target column types and any code that parses these values back, such as range queries on asm_f1 or password-change checks on sys_a1_110. A test should assert the exact output pattern of GetSysCurDateTime(FormatType.second) and confirm an insert round-trips through the column.